The fever, spin, lobby and reward handlers quietly swallow missing or malformed server data. They skip work, return early or fall back to defaults, so protocol mistakes hide behind half-updated screens. Malformed payloads should fail loudly where they arrive, so they get fixed at the source.

In the G47 fever game, OnNextLevel builds `map` only when args is present, m_iCode is 0 and m_Data is non-null. Otherwise it re-enables the selection colliders and returns. GetValue also hands back null for a null map, so a broken reply looks like an ordinary "no pick" instead of an error. The same defensive pattern runs through NetworkConnt, FeverGameBase, DailyBonus, the ticket lobby and the tour reward handler. I'm taking the guards out everywhere together so the whole client treats the server contract the same way, rather than adding logging inside each guard.

One edge case needs a look. With a non-zero m_iCode, `map` is still null, and GetValue's foreach will then throw rather than recover. Whether that path is reachable depends on how the server reports errors for this event. Tests should pin down two things: a well-formed fever_map still flops the picked egg and applies the jackpot, and a missing fever_map raises instead of quietly re-enabling selection.